The exception date list in the calendar settings screen is unreliable because of how it reads stored exception days. Those days are saved as text, and they are currently parsed using whatever the machine's regional settings happen to be. On PCs with other locales, the dates can be misread or can fail to load at all. Stored days in either year-first or month-first form should load correctly on any locale.

When the grid fills, each entry in setCalendarData.ExDayPatternList goes through Convert.ToDateTime(x.Day) twice. The first result is formatted with mDateFormat and the UI culture for the visible column. The second is formatted as "yyyy/MM/dd" for the third column. Convert.ToDateTime relies on the current culture's date conventions, so the same stored string can mean different dates on different machines, or throw. The stored day text seems to come in two forms, "yyyy/M/d" and month-first "M/d/yyyy". I will parse each day once with DateTime.ParseExact, passing both formats and DateTimeStyles.None, and reuse that single value for both cells. Listing the formats explicitly removes the guessing. Parsing once also ensures the two columns always agree.

I am passing CultureInfo.CurrentCulture as the provider. That probably still matters for the "/" separator, so I should check whether the invariant culture would be stricter. A string that matches neither format will now throw FormatException instead of being parsed loosely. Since this runs inside ForEach, one bad row will stop the whole load. A test should load a list holding both forms under several cultures and assert that the third column shows the same "yyyy/MM/dd" value everywhere. The display column should follow mDateFormat.